When a TPS station topo point is built, its GPSData flag should say whether the station really has a GPS position. Today it decides this by comparing the latitude and longitude against the general null-value constant. It should compare against the "unknown position" marker that GPS positions use.

The point is built with GPSData set to false only when both stationGPSPos.Latitude and stationGPSPos.Longitude equal MIRITIA.Core.Constants.DNullValue. The test is a generic double null marker. GPSPosition most likely has its own sentinel for a missing fix, GPSPosition.UNKNOW_POSITION. If the two values differ, a station with no fix gets flagged as having GPS data. Other code, such as the map drawing that skips solutions whose GPS data flag is false, would then treat it as a real position. I want the sentinel that belongs to the type being tested, not a new helper or a wider check. I keep the existing logic unchanged: the flag is false only when both coordinates are unknown.

I should search for other places that compare GPS coordinates to DNullValue and check they are consistent. I also need to confirm what an unset stationGPSPos holds. A test should build a station with an unknown position and assert GPSData is false. A second test should use a real latitude and longitude and assert GPSData is true.